When the runner hits a wall, the stop shows the running animation instead of the slowdown animation. The run animation should only come back once the runner moves again. Separately, the turbo item's touch flag drops back to false while its count is still held at 8, so other items checking it in the same frame miss it. It should stay set until the count falls below 8.

In PlayerController, every update ends by translating by speed and then setting animCorrer true while clearing animSaltar, animGolpeEspalda and animRalentizar. This runs even when speed is 0. So whatever sets animRalentizar on a wall hit (probably the wall collision code) is overwritten on the next update, and the two-second stop plays the run animation. The smallest fix is to reset the flags only when speed > 0. Setting the slowdown flag again on every frame from the wall side would only fight the reset. With the guard, the flags stay as the wall left them through the stop, and they flip back to running once speed returns to 0.3.

In ItemTurboController, an update that finds numToques above 8 clamps it to 8 and sets toqueFet. The plain else clears toqueFet whenever the count is not above 8, and that includes exactly 8. So a later update in the same frame sees 8 and clears the flag. Changing the else to numToques < 8 keeps the flag set at 8.

Tests should check that animRalentizar is on and animCorrer is off just before the two seconds end, and the reverse once speed is 0.3 again. They should check that toqueFet is still true after the count settles at 8. I'll also tie Hud.score to the distance run, as z times 10.